The class holding the unmanaged entry points for the palette search wrapper has an unclear name, Module1. Its parameters are named p0, p1 and so on. This makes the interop calls hard to read and review. Give it a descriptive name and meaningful parameter names, and keep the behaviour exactly the same.

Every native call goes through Module1. That includes session open and close, InitSearchWithContext, SyncSearch, AbortAsyncSearch, FinishSearch, NISearch_Release, the malloc/free imports exposed as @new and delete, and Sleep. The name says nothing about what the class is. Positional names like p0 hide which argument is the session id, the search handle or the reply pointer. I am renaming the class to NativeMethods and giving the parameters real names: sessionID, search, query, reply, name, callback, size, memory. The DllImport attributes stay as they are, with the same entry points and calling conventions (cdecl everywhere except Sleep), so the marshalling does not change. The now-unused System.Runtime.CompilerServices import goes away. SyncSearch's last parameter keeps the name p3 because its meaning is unclear.

Every call site has to move to the new name. That covers the search path and the cleanup path. In cleanup, the order must stay the same: abort first, then take _AsyncLock to call FinishSearch, then close the session before freeing _pSession, because the session id is read through that pointer. A rename cannot change behaviour, so the build is the real check that nothing still refers to Module1. An existing open/search/close cycle test should still pass unchanged.